When the user deletes the whole document with the delete button on the main form and confirms, the order's lines, the selected customer and the loaded order are cleared. Items already scanned on the scan tab are not: they stay behind and carry over into whatever the user does next, as if they belonged to a new order. Confirming should also discard the scanned items. Answering No should keep everything, scanned items included. The delete test should cover this by scanning something first, so a regression is caught.

The delete path on the main form asks "Da se ponistat site" and, on Yes, empties `TabelaNar`, clears `Sifra_Dob` and drops the loaded order (`ImaNaracka`). The scan tab keeps its own table, `TabStavki` inside `pnlStavki`. Nothing in the delete handler touches it, so after a confirmed delete the scanned rows probably survive. The fix belongs in the form's delete handler: on Yes it should also empty the scanned items. The form then needs a simple way to report whether anything is scanned. I'll use `ImaNestoSkenirano` on `frmGlavna`, and if that property doesn't exist yet I'll add it as a public read-only check over the scanned table.

The current Job 13 test starts from a freshly loaded order with no scans, so it can't tell the difference. The scanning sequence already exists inline in the scan-question theory. That sequence selects tab 2, finds `txtFokus`, types the milk barcode, invokes `OnKeyDown` with Enter through reflection, and answers any dialog with No. Rather than copy it, I'll pull it into a shared helper, `Skeniraj`, that returns the messages `Cekor` collected. The scan theory then reads as three steps: go to tab 1, click the option's radio button, and assert on what the helper returns. While doing that I'd like to drop the `bGridPrik` parent `Refresh` call. I expect the radio click doesn't depend on it, but I need to confirm the scan theory still passes without it and restore the call if not.

In the delete test I scan once right after loading the order and ignore the returned messages. The only interest there is that something ends up scanned, and any question is auto-answered No. Scanning leaves the scan tab selected, so I switch `TabCel` back to index 0 before pressing `cmdBrisiDok`. The button probably lives on the first tab's panel and may not react while hidden. Also, a scan answered No still has to leave a row in the scanned table. The scan theory already expects exactly one row in `TabStavki` afterwards, so that holds.

The new assertion mirrors the existing ones. `ImaNestoSkenirano` should equal `Ostanuva <> ""`, so it is false after Yes and true after No. The No case matters as much as the Yes case: declining must not silently wipe scans. The existing checks on `Stavki(g)` and on order/customer state stay as they are, so the test pins all four kinds of state together.

Beyond the handler and the property, I should look for anything else that caches scan state, such as a counter label or a grid bound to `TabStavki`. Those should refresh after clearing so the UI doesn't show stale rows. I'll also update the Job 13 summary so it says scanned items are cleared too.